When a task bar's configuration is reloaded, a secondary startup task from the earlier configuration lingers. Loading XML that has no secondary startup task, even an empty task list, should clear it, so that serializing afterwards does not still output the stale entry.

LoadSecondaryStartupTask looks for //Tasks/SecondaryStartupTask/Task and creates a task when that node exists. When it is missing, nothing assigns _secondaryStartupTask, so the value from the previous load survives. The most likely outcome is that ToXml writes it out again after a reload that should have dropped it. The simplest fix is to set _secondaryStartupTask to null at the top of the method, before the lookup. That gives every load a clean starting point. I prefer this to adding an else branch after the node check, because the reset then also covers any other path where no task gets created. Whether that includes a node the factory cannot build, and whether the primary startup task is already reset the same way, still needs a look.

In the round-trip test, I first load XML that has a SecondaryStartupTask built with PaneTasks.TaskXml and confirm that ToXml contains it. Then I load "<Tasks/>" and assert that the output has no "StartupTask" at all. That single check pins the reset of both the primary and the secondary startup task. After that the test reloads the original XML and goes on as before.